The tests build scene content by hand in several places. The StarsAnim test wires its four stars itself and sets the private field through reflection, and other tests do the same for rockets, summaries and islands. This duplication drifts from what the real scenes hold. One shared source for that content is wanted, so the tests exercise what the start actually sets up.

Right now the StarsAnim test builds a StarsAnim and then makes four slot GameObjects, each with an Animation. It builds a Dissolve "Star" under each slot and writes the array into the non-public "stars" field through a BindingFlags reflection call. That is the same slot-and-star recipe GameScenes.Summary uses for the level summary, just with four stars instead of three. The accessor helpers Get, Set and FieldOf live in the test-only GameScenes class. Rather than keep another private copy, I'm moving scene content into a shared SceneTable in QuateVia.Start. The reward and islands tests also draw on it.

The test now passes SceneTable.Stars(a, 4) as the configure callback and reads the array back with SceneTable.Get<GameObject[]>(anim, "stars"). That drops the System.Reflection import. The count stays 4 so the test still pins that GiveStars(2, 3) shows two of four stars and dissolves the rest over three seconds. The audio lookup and the assertions stay as they are. I should confirm that SceneTable.Stars parents each slot the way the old code did, with worldPositionStays false, in case positions matter.